The classic window chrome and the floating chart window work, but some of their local names mislead anyone reading them. The grid along the bottom of the classic chrome is a status strip, yet its variable carries an unrelated name. The title bar goes through a throwaway local before it reaches its property. In the chart window, a helper named as a setter actually flips the crosshair, and the drawing-tool row is just called "basic". I want names that say what each thing is and does, with no change to layout or behaviour, so the next change to these windows is easier to make.

In the classic chrome constructor, the root grid has three rows: an auto-height title row, the body, and an auto-height row that the row-definition comment already calls the "status strip". The bottom grid is 24 high with a top divider border, three columns for the dot, the text and the right-hand item, and is placed in row 2. Its variable is named `snapin`, which says nothing about its purpose. Above it, a `TitleBar` is built into a local `titleBar` and then copied into `this.TitleBar`, and everything after that line already uses `this.TitleBar`. The local adds nothing.

I'll assign the new `TitleBar` straight to `this.TitleBar` in its object initializer. Then the resource override for `TitleBarContentHorizontalAlignment` plainly applies to the stored instance. I'll rename `snapin` to match the row comment everywhere it is used: the column definitions, the three child adds, `Grid.SetRow` and the final add to `Root`. I'm keeping the statements in place and in the same order, not pulling the strip into its own helper method. A helper would be a bigger structural edit, and this pass is only about naming.

The same pass covers the floating chart window. `SetCrosshair` inverts `IsChecked`, so it becomes `ToggleCrosshair`, and the "Crosshair" menu action is updated to use it. The horizontal `StackPanel` that `ChartDrawingMenus.PopulateStrip` fills becomes `drawingStrip`, both where it is added to `_drawingPalette` and where it is populated. In the Escape accelerator, the one-use local holding `Pane.DrawingsOverlay` goes away and the pattern match reads the property directly. The condition stays the same: it is still a non-null overlay whose `Tool` is not `Crosshair`. Inlining only means the property is read at the moment of the check, which is when the local was read anyway.

None of this should change behaviour. Any other references to the renamed locals would fail to compile, so the build catches a missed spot. There is nothing new to unit test. If any UI tests exist, it is worth confirming that the status strip still sits in row 2 with its dot, text and right-hand item in their columns. The title bar should still keep its tabs left-aligned. On the chart window, the Crosshair menu item should still toggle, and Escape should still cancel a drawing tool before leaving full screen.